When StateEnum values are serialized to JSON, the converters write the C# member name instead of the enum's JSON wire value. A null nullable StateEnum comes out as the string "null" rather than a JSON null. The output should round-trip correctly and match the API's expected representation.

Right now StateEnumJsonConverter.Write calls stateEnum.ToString(), which gives the C# member name. That is probably not the string the API expects, since reading presumably maps wire values through StateEnumValueConverter. StateEnumNullableJsonConverter is worse. When the value is null, it writes the literal string "null", so consumers get a quoted string instead of a JSON null, and deserializing it back likely fails or produces a bogus value. I'll have both writers go through StateEnumValueConverter.ToJsonValue so serialization mirrors the mapping already used elsewhere, instead of adding another name table or attribute lookup. For the nullable case, I'll branch: call writer.WriteNullValue() for null, and otherwise convert stateEnum.Value.

Tests should cover a few things. Each enum member should serialize to its wire value. A non-null nullable value should serialize the same way. A null nullable should produce a bare JSON null, with no quoted "null". Serialize-then-deserialize should round-trip, including the null case.